Several plug-ins and dialogs should be able to request their stored defaults under more specific config category types, such as Dialog, Properties, SolarPlants, AEC or UserConfig. Today only DefaultDialogData produces the per-object defaults name. Those lookups must resolve to the same existing defaults sections, so saved user defaults keep loading.

Category names are built in a switch on `CyConfigCategoryType`. The `DefaultDialogData` branch makes the per-object name "DefaultDialogData<sep><data type full name>". When an object type is present, it puts the object type and subtype between the two parts, for example "...<sep>ObjType<subsep>3<sep>DataType". Callers in the wall, bearer, solar-plant, PsiTherm and dialog code are moving from `DefaultDialogData` to types such as `Properties`, `LIST_PROTOTYPE`, `InAppType` and `storyElementPropertiesDefaults`. If those types do not reach this branch, they probably fall through to some other naming path. The callers would then get a different section, and their stored defaults would seem to vanish.

The simplest fix is to add these types as extra case labels on the existing branch. I don't want to copy the naming logic, because copies can drift apart. That means every listed type still yields the "DefaultDialogData"-prefixed name, which keeps existing data compatible. The remaining bearer layout call and the callers in other files still need checking, to make sure each uses a type in this list. A test should check that every listed type returns exactly the `DefaultDialogData` name for the same object, both with and without an object type and subtype.